Header-change detection in the OptoJump frame handling is inverted: frames whose header matches the previous one are treated as changed, and real header changes go unnoticed. Header changes should be detected correctly so anything that depends on them reacts at the right moments.

While `OptoJump` processes a parsed frame, it first records whether the previous header reported low battery. It then sets `headerChanged` from `parser.Header.Equals(_lastHeader)` and stores the new header in `_lastHeader`. That expression is true when the headers are equal, so the flag means the opposite of its name. Whatever checks `headerChanged` runs on every repeated identical header and is skipped when the header really changes. The fix is to negate the comparison. The fix belongs at that point, and I won't flip the checks that read the flag later, because the variable name should stay honest.

On the first frame `_lastHeader` is null. I need to confirm that `OJFrameHeader.Equals` returns false for null rather than throwing, so the first header counts as a change. As part of the same tidy-up, `InterfaceHWVersion`, `RxBarStatusDel` and `ExternalEventDel` leave this file. They must still exist in the `Valvorix.OptoJump` namespace, probably in their own files, or callers will break. A test should show that two frames with identical headers report no change and that a differing header does.